The menu view model still refers to the device model types under their old namespace, while the device model classes (menus, items, parameter references, buttons, diagnostic settings, texts) now live in a differently named namespace. As a result, the menu tree no longer matches the model that the device session root hands it, and the project cannot build against the current device model. Point the menu view model at the current device model namespace so menus, submenus, buttons, parameter references and diagnostic tables build from the device's XML exactly as they did before.

MenuViewModel wraps one deserialized Menu. Its Label property picks the model's Text whose LanguageCode matches the UI culture's two-letter name, and returns an empty string when there is no match. The constructor looks for any item whose exact runtime type is DiagnosticSetting. If it finds one, the whole menu becomes a table, with one TableEntryViewModel per item. Otherwise it walks the items. A ParameterReference finds its shared ParameterViewModel by UniqueName. A Menu recurses into a child MenuViewModel, which goes into both MenuEntries and Children. A Button becomes a ButtonViewModel. Every one of these type references is spelled with the old DeviceModel_WS_ZENRIVEX namespace, both in the using directive and in the fully qualified names.

The device model classes are now declared in DeviceModel_WS_FDC. DeviceModelViewModel already imports that namespace and passes each of its Menus into this constructor, together with the parameterSet it built. The old names no longer match the types the root passes in, so MenuViewModel has to follow the namespace. TableEntryViewModel changes the same way for DiagnosticStatusItem and its DiagnosticSetting constructor. The two files must agree, because this class passes a cast DiagnosticSetting straight into that constructor.

I could keep the old spelling by aliasing the old name to the new namespace in a using directive. That would leave a misleading name in the code and break again once the alias is forgotten. I prefer to rename every occurrence. I keep the fully qualified form and do not shorten it to bare Menu, Button or Text. This file also imports System.Windows.Input, and elsewhere those short names probably clash with WPF types, so explicit qualification keeps the meaning unambiguous. The using directive simply switches to DeviceModel_WS_FDC.

This is meant to be a pure rename, and the edge cases are the ones the code already has. The diagnostic check compares exact types, so subclasses of DiagnosticSetting do not trigger table mode. Once table mode is on, every item is cast to DiagnosticSetting, so a menu that mixes a diagnostic setting with other item kinds fails at that cast. TableHeader uses First, not FirstOrDefault, so a diagnostic setting with no text in the current UI language throws before the null-conditional is reached. Items that match none of the three type checks are skipped. A parameter reference with no matching UniqueName adds nothing, and List.Find returns the first match. I am not changing any of this here. The point is that behaviour is identical under the new types, which needs the new model to keep the same class names and shapes: Items, Labels.Texts, LanguageCode, LongText and Name.

Beyond this file and TableEntryViewModel, ButtonViewModel and ParameterViewModel probably still take the old types in their constructors and need the same rename. So does anything else in the project that imports DeviceModel_WS_ZENRIVEX, such as the loader that deserializes the embedded XML or the conditionals handling. I still need to search the whole solution for the old namespace and make sure it is gone everywhere.

A test should build a DeviceModel_WS_FDC.Menu in code, with a ParameterReference, a nested Menu and a Button. It should then check that MenuEntries holds three entries in order, that Children holds only the submenu, and that the parameter entry is the same instance as in the supplied parameterSet. A second menu containing only DiagnosticSetting items should produce TableEntryViewModels whose TableHeader is the current-language LongText. Label should return an empty string when no text matches the UI culture.